The exercise type names in the practice code no longer match the names the backend uses. Sessions for drag and drop, multiple choice, audio-prompt multiple choice and picture multiple choice must still open the correct practice screen once the two sets of names line up.

This switch picks the view holder for the current exercise type. DragAndDrop goes to DragAndDropViewHolder. MultipleChoice and MultipleChoiceImages both go to MultipleChoiceViewHolder. ImageDistractors goes to ImageDistractorsViewHolder. Anything unmatched falls through to the NullReferenceException "CurrentMode is not initialized". UiExerciseType is being renamed to the backend's upper-snake names, probably so that the incoming exerciseType strings map straight onto the enum. The old members no longer exist, so these cases have to follow: DRAG_AND_DROP, MULTIPLE_CHOICE, MULTIPLE_CHOICE_AUDIO_PROMPT and PICTURE_MULTIPLE_CHOICE. The Activation case stays as it is.

I could keep the old names and add a translation layer, but that creates a second table to keep in sync. Renaming matches what the practice view model already checks. The audio-prompt variant keeps sharing MultipleChoiceViewHolder, just as the image variant did, and IsMultipleChoice in the view model covers the same pair. Any other switches or comparisons on UiExerciseType across the project still need a look. A test should check that each renamed type resolves to its expected view holder, and that an unmapped type still throws.